The slots flow modules still declare and import everything under the old LORNEREX root namespace, while the code is meant to live under BB. The jackpot processor and its sibling modules should sit under BB.Slots.Common and import from there, so that the whole codebase uses one consistent root namespace.

Right now this progressive jackpot processor declares itself in LORNEREX.Slots.Common.Flow.Modules.ProgressiveJackpot.Processors. It pulls in the Common data and processor namespaces, the ProgressiveJackpot data namespace and the networking SpinResult models, all under the LORNEREX prefix. The same prefix runs through the sibling modules: PickGame, PersonalProgressive, Paylines and ReelStopActions, plus LORNEREX.Utils. Renaming one file on its own breaks the build, so the root has to change in every file at once.

The plan is a mechanical prefix swap from LORNEREX to BB in the using lines and namespace declarations, with nothing else touched. The segments below the root keep their current names. I won't add aliases or leave both namespaces in place, because that would leave two names in use. Lines such as System.Linq and XLog stay as they are. The build is the real check. I still need to look for any code that refers to type names as strings, such as serialization, reflection or asset references, because those can still point at the old prefix.